The cloth/skirt mesh builder is hard to read in a few places. The vector that spreads each row sideways is called `kkk`, and the per-vertex drape offset is called `q11`. Neither name says what the value is. There is also clutter that does nothing: multiplications by `1f` and `1`, and a redundant `(float)` cast on an expression that is already a float. Please tidy these spots so the intent is obvious to the next reader. Generated vertices, normals, UVs, tightness and drape must stay exactly the same. This is a readability cleanup only, with no behaviour change.

Here is what the code does today. For each row it builds `kkk` by rotating `qua * Vector3.forward` by 90° about Z and scaling it by `-ratio`. That vector is the sideways axis the row's columns are spread along, so column haba/2 lands on the spine and the end columns land at plus or minus half of it. Later, each vertex gets an offset `q11`. It starts as `-vec[i]`, then y is squeezed, x is clamped, a sine sway is added, and it is scaled by `uL[a]`. Any inward part beyond `-tight[a]` along the normal is removed, and the result is added to the vertex. The comments already explain both ideas. Only the names hide them.

The problem is purely legibility. I'll rename `kkk` to `sideAxis` and `q11` to `drape`, because those names match the existing comments ("sideways axis", "drape offset"). I'll also update the one comment that mentions `kkk` by name, so it doesn't point at something that no longer exists. Both variables are locals, so nothing outside their blocks can depend on them. I still want to check that neither name is already used in the enclosing scopes, so the renames don't shadow anything.

Alongside the renames I'll drop the arithmetic noise. There is `* 1f / 2f` in the corrected base placement, `* 1f` inside the `Mathf.Sin` argument on `ALSALIAStatics.Clock`, `1f *` in front of `nm[a] * (s + tight[a])`, and `1 *` in `float a = 1 * sizx`. Each is a multiplication by one, so the values are unchanged.

One case needs care: `(i2) / (float)(haba * 2f)`. Since `haba * 2f` is already a float, dividing an int by it is float division either way, and the cast adds nothing. I'll remove that cast only. The neighbouring `(float)haba` casts stay, because `haba` alone is presumably an int, and dropping those casts could turn the expression into integer arithmetic. A similar spot is `Mathf.Abs(i2 - haba) * 1f / (float)haba` in the normal calculation. There the `1f` is harmless, and the explicit cast keeps it float, so I'll leave that line's arithmetic alone rather than risk changing it.

On floating point, removing a multiply by one is exact in IEEE arithmetic, so outputs stay bit-identical. Rewriting `normalized * 1f / 2f` as `normalized / 2f` is also exact. The empty `GetKeyDown(KeyCode.Y)` block looks like dead code, but I'll leave it, since this pass is about names and no-op arithmetic.

To verify, a regression check should build the mesh from a fixed source with a fixed clock value, before and after the change. It should compare vertices, normals, UVs and tightness arrays exactly, with no tolerance. It should also cover both branches of the base placement, with and without the correction, and a case where `s < -tight[a]`, so the normal-clamping path is exercised.